Reading weight from the Mettler Toledo scale over TCP is unreliable. The wait-for-stable-weight command can miss the scale's first reply. It also seems never to accept a complete stable reading, so it runs until its deadline. When the deadline passes, the caller gets a generic failure instead of the usual "读取超时" timeout message. On machines with a comma-decimal regional setting, weights such as "12.345" fail to parse or come out wrong. Readings should arrive reliably, timeouts should be reported as timeouts, and weights should parse the same under any system culture.

The stable-weight method currently sends the "SNR {weight} {unit}" command first. Only after that does it create the cancellation token source and open a receiver on _tcpClient with CacheMode turned on. Any bytes the scale sends between the send and the receiver's creation are probably lost. So the first reply can go missing. The fix is to open the cached receiver first, then send the command inside the receiver's scope, keeping the early return when the send fails. The other order is a race, so I won't keep it.

Inside the loop, respString is sliced from byteBlock as (index, r). That range probably stops just before the "\r\n" terminator, so IsEndingWithCRLF on that string never matches, and no line is ever handed to WeightResolver. I'll run the CRLF check on a slice that reaches rn.Length bytes further, so it covers the terminator. respString itself stays unchanged, still without CRLF, so WeightResolver gets the same text as before. I still need to confirm that index + r + rn.Length can never pass the end of the block when the match sits at the very end.

Timeouts come in two forms. The timeout token throws OperationCanceledException, and the socket throws SocketException with SocketError.TimedOut. Both catch sites check only the socket form today, so a token timeout falls through to the generic error path. In the earlier read method I'll treat OperationCanceledException the same as a socket timeout: set the "读取超时" message and call SafeClose on _tcpClient. In the stable-weight method, the catch filter widens the same way. I'm widening the existing branches rather than adding new catch blocks, so the message and cleanup stay in one place. TaskCanceledException derives from OperationCanceledException, so it is covered as well.

In the weight parser, double.TryParse uses the current culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, because the scale always sends a dot as the decimal separator. Float also allows a leading sign, which tare or negative readings need. Tests should cover these points. A reply line ending in "\r\n" with a steady status should resolve the first time it arrives. A cancelled token should give "读取超时". Parsing "12.345 g" should succeed while CurrentCulture is set to de-DE.